The test harness can only open the settings window; it cannot drive the motion-detection panel the way a user would. Tests should be able to start the window on the motion panel's tab, act on its controls (enabling detection, night alarm, grid size, clicking blocks) and close it cleanly. These tests should also expose real faults in the panel, such as a click toggling the wrong block.

Right now Start runs MenuSetting.Main on its own STA thread, waits until the motion panel's PictureBox1 has a background image, and returns the panel's form. Close takes that form as a parameter, and OnUI invokes through WeTransFunc.motionpanel. The motion-panel tests need that panel to be visible, as it is for a user, because a click on PictureBox1 has to land in the real control size. So in Start I keep the form in a module field, and on the UI thread I set TabControl1's SelectedIndex to 2. Once the form is held, Close no longer needs a parameter, and the existing StartTests caller changes to call Close() with none. I route OnUI through the form instead of the panel. The form is created on the UI thread, so every control inside it can be invoked from there, and OnUI then still works if motionpanel is later reassigned.

One ordering detail matters: the field has to be set before the first OnUI call, because OnUI now depends on it. The new tests should check several things. Loading the known config fills the fields and blocks. Turning detection or the night alarm off and on disables and enables the right fields. Changing the grid size redraws the grid. A click toggles the block under the pointer. That last check probably catches the off-by-one in the click mapping in motionPanel, where it subtracts 1 from motionY and motionX, so that fix comes with this change.